The dialog test suite still checks that the mosaic editor's font dialog, opened by command 1119, writes text onto the grid when the user clicks the picture. That workflow is being dropped or reworked, and the suite should stop asserting it so it matches how the editor now behaves.

FontDialogWritesText builds a MosaicEditor and snapshots its private "row" string array. It then answers the FormFont dialog with text "HI", size 30 and bold, and runs command 1119. Next it drives the private Picturebox1_MouseDown with a left click at a fixed fraction of the picture box (Width \ 8, Height \ 6) and asserts that "row" has changed. The test depends on the command number, the FormFont control names, a private handler name and a private field. So once the font-to-mosaic path changes, it breaks for reasons unrelated to the rest of the dialog tests.

I plan to delete this one test and not patch it against new private hooks, because there is no stable behaviour left for it to pin. PropertiesReachSavedFile and the other dialog tests stay as they are. I still need to check whether MosaicEditor, CallPrivate or GetField have other callers in this class. If they don't, they probably go too, or they remain harmless. I should also confirm that FormFont itself is still covered elsewhere if it survives.